When a bridge stage finishes repairing, the materials spent are taken from the wrong stage. The level is raised before the stage's materials are removed, so the next stage's materials are removed instead of the ones just used. Finishing a stage should remove exactly the materials that stage needed.

When the progress bar's fill reaches 1, UpdateCollectProgress sets IsRepairing to false and increments ThisExplorationSchedule.BridgeLv. It then updates LvText, clears IsDisperse and DisperseContinueTime, hides ProgressTrans, and only after all that calls DeleteMaterial. DeleteMaterial picks its stage from BridgeLv, and its own summary already admits that it must run before the level rises. So it currently reads the next stage's columns. The fix is to call it first, right after IsRepairing is cleared and before the increment.

I could instead make DeleteMaterial look up the stage from BridgeLv minus one. That would be fragile, though, and it would be wrong for any other caller. Reordering the call matches the documented contract. I'll also drop the caveat from the summary and the comment at the call site.

One edge case needs a look: the final stage, where BridgeLv reaches MaxBridgeLv. With the new order, DeleteMaterial reads the last stage's columns and never indexes past the end.

A test should finish one stage and check two things: the stock falls by that stage's costs, and the next stage's costs are untouched.